Many classes in this library talk to the K3CommonDataAccess COM components, and each one resolves the ProgID and releases the COM instance on its own, calling the framework directly at every site. So behaviour around COM binding is scattered. That covers what happens when a ProgID is not registered and how instances are released. Adjusting it means touching dozens of call sites, and they can easily drift apart. I want every COM lookup and release in these proxies and utility classes to go through one shared place in the existing utilities. Callers would then behave the same way, and future fixes would land once.

Today this proxy class resolves "K3CommonDataAccess.CFinProxy" with Type.GetTypeFromProgID in its type initializer and again inside the DoPushOldBill-style method. Each call creates an instance with Activator.CreateInstance, invokes a member by reflection, and then calls Marshal.ReleaseComObject on the instance. The comments already point at the weak spots. An unregistered ProgID gives back null instead of throwing, so the failure only shows up at the first CreateInstance. Only the proxy instance is released, never the returned Recordset. The same pattern repeats across the currency/log, multi-language, selector, bill-view and BOM-view classes, each with its own copy.

I'll route both operations through the shared Util class, which call sites already use for things like DbString. Adding GetTypeFromProgID and ReleaseComObject there gives one choke point. I could wrap the calls per class instead, or add a base class for the COM proxies, but these classes don't share a hierarchy. Several of them are static-initializer based, so a static helper on Util fits with the least disruption. For now the helpers should probably keep the current semantics, so callers see no change. Any later decision, such as surfacing a missing ProgID earlier or tolerating a null when releasing, can then be made in one spot.

Some edge cases stay as they are. The type can still be null if registration is missing. If InvokeMember throws, the release call is still skipped, because it sits after the invoke inside the try. The casts to Recordset, bool and string still happen after the release. One thing needs checking: in one utility file the using for Kingdee.K3.COMMON.DataBase has to go, probably because another Util would make the name ambiguous. I'll check every file touched for that kind of clash. I'll also check whether the System.Runtime.InteropServices usings are now unused.

The rest of the K3CommonDataAccess call sites in the project need the same replacement so none are left on the direct framework calls. A search for GetTypeFromProgID and ReleaseComObject should turn up the remainder. For tests, I want to pin down three things. A registered ProgID resolves to the same type as before. An unregistered one yields the agreed result, which for now is null rather than an exception. Releasing a live COM instance through the helper behaves like the direct call, with a null argument handled deliberately, not by accident.